On the menu scene, player input never reaches the spawned vehicle. Holding accelerate, brake or steer does nothing, so the bike or car cannot be driven from the menu. Keyboard and gamepad axes should feed the vehicle each frame, the same way the game scene is meant to.

The VehicleMenu Update spawns and resets newVehicle by moving its rigidbody and clearing velocity and angular velocity. It never reads the accel, brake, flip or steer axes. So ControlScript.globalAccel, globalBrake and globalAnalog stay at whatever they were, and the vehicle's steerInput is never set. The accelAxisStatic, brakeAxisStatic, flipAxisStatic and steerAxisStatic names exist but are unused here. At the end of Update I'll write the globals from Input.GetAxis, with the flip axis scaled by one plus the absolute steer. Steer is written onto the VehicleParent only when newVehicle exists and is not AI-driven. That way AI vehicles and frames before anything spawns are left alone.

ControlScript1 and its backup copy need the same feed so every scene drives the globals. ControlScript1 skips the steer line. Tests should hold Accel and Horizontal and check the rear wheel's motorTorque and the front wheel's steerAngle are positive, then hold Brake and check brakeTorque.